The equipment library editor form is very hard to maintain. Its code refers to the loaded equipment collection, the equipment binding source, the two connection grids, the preview control, the display property grid and the stock shape binding source through long, unreadable member names. Nobody can tell from the code which grid or source a handler is touching. These members should carry descriptive names, consistent across the partial files of the form, and runtime behaviour should stay the same. Picking a stock shape should also write the shape's path to the correct member of the display property being edited.

The form does ordinary work. It loads one equipment item by GUID, left-joined to its manufacturer, and resets the binding source. It applies group permissions to the loaded rows and redraws the preview. It can renumber SortOrder on either connection grid. It blocks tab changes when there is no current item, except in EditBlockInPlace mode. It deletes a row from whichever grid has focus. It pushes stock shape choices into the display property grid. None of that logic is the problem. Every handler names its controls and fields with opaque strings, such as DFCMLJBLKPGJFAMAGEJBINJPGJGECHPGEJBO for the equipment collection, HDGDFGNGENEOMKKGKHOKHDBCDDDKCKGLDENC for its binding source, and HHHJHOPHCNPOFCNDEEPKLJFIDEPCNLNALNAN and FGPBKJDAFMHKCILNIHNEJFFGEOMAEAEACKJE for the two grid views. Reading the code means tracking these against the designer by hand.

I'm renaming by role, based on how each member is used. The collection that gets QueryReset and Load becomes _selectedEquipment. Its binding source becomes equipmentBindingSource. The grid views become gridViewInputs and gridViewOutputs, and the VectorDraw control becomes previewVdControl. The property grid becomes displayPropertyGrid, and the stock shape source becomes stockShapeFilesBindingSource. The edit-mode member becomes EditMode. The same members appear in the other partial files of the form: the selection-sync handlers, the shape folder loaders and the block-in-place loader. All of those must switch to the same names, or the class won't compile. The designer file's field declarations probably need renaming too, and that still needs a look.

I considered renaming everything at once, including BCGMCKFOKOENIADIDIMJCJDJBJJGFCGJDMNA, the flag set around reloadData, and FDKHIJBDEHPGBEJAKPIHPFBEKNGHCCHIKALC, the shape tab control. I'm leaving those for now because their roles aren't clear enough to name confidently here. A wrong descriptive name would be worse than an unclear one. A mechanical rename of the members I'm sure of keeps the change reviewable. There is one non-rename. The stock-shape handler assigns shapeFileInfo.ShapePath into source.ShapePath, and I'm switching the target to source.Path. This probably matches how DisplayPropertyInfo exposes the shape location. I still need to check that class, and every other writer of that property, so stock shapes end up in the member the preview actually reads.

The behaviour I must not disturb, including its quirks, stays as it is. The renumbering loops still cast the row index to short. Save is still skipped when there is no current Equipment or its name is null. Permissions are still applied after Load. Delete still tests the outputs grid before the inputs grid. An unknown shape tab Tag still leaves ShapeMode alone but redraws. The rename must not reorder any of these statements.

Edge cases are mostly about getting names right. The two grids must map to the right objects. If gridViewInputs and gridViewOutputs are swapped, the code still compiles but renumbers and deletes on the wrong list. That also applies to SpinGridRow and the SelRow sync in the other partials. The same risk holds for binding sources: equipmentBindingSource must be the one over _selectedEquipment, not the stock or legacy shape sources.

For testing, the existing flows need a check that they behave as before. Loading an item by GUID should show exactly that item. Renumbering three rows in each grid separately should give SortOrder 0, 1 and 2 in the grid that was chosen. Deleting should remove a row only from the focused grid. Changing tabs with no current item should be cancelled outside block-in-place mode. Choosing a stock shape should put its path on the display property that the preview renders.